In UninstallCommandParser, the check that treats a .bat or .cmd file before the first space as the program is crammed onto one very long line. That makes it hard to read and review. It should be wrapped for readability with its behaviour left exactly as it is.

The parser looks for ".exe" in the command string to decide where the program path ends. Before that, a guard checks whether the text up to the first whitespace (s[..ws], only when ws > 0) ends in ".bat" or ".cmd", ignoring case. If it does, exe is set to -1, so a later argument ending in ".exe" cannot take over as the program. That whole condition sits on one overlong line. I am only wrapping it: the second EndsWith goes on its own line, with the || lined up under the first clause. A longer refactor, such as pulling the extension test into a helper, is not worth it for two clauses. The same kind of tidy-up is probably happening in nearby files.

Nothing about evaluation changes. The ws > 0 guard still short-circuits before slicing, and the ordinal case-insensitive comparison stays. An existing or new test should confirm that something like "run.cmd /x tool.exe" still picks run.cmd as the program.